Two problems need fixing. First, when the per-save file can't be read (for example it holds "not json"), the add-on logs "Couldn't read the save (...); starting fresh." and runs on an empty store. The next save then writes that empty store over the file, and whatever was in it is lost for good. A failed read should leave the file untouched. Second, a guest's first share request can be dropped by the host. If the host polls the guest's request data while it is still empty, the guest's first real request should be delivered and not just noted.

In the load path, the store is read, and a parse failure is caught and logged. After that, _readThisSession and DataReady are both set either way. OnSaving refuses to write only when DataReady or _readThisSession is false, or the player is a guest. So a session whose read failed still passes that check, and the next save overwrites the unreadable file with the empty store. The fix is to set _readThisSession only inside the try, after the read succeeds. DataReady stays set after a failure, because the session still needs to run on the empty store. I considered clearing DataReady on failure too, but that would stall everything that waits on it. Splitting the two flags keeps the game working and still blocks the write. The OnSaving comment and the header summary need to say that a load which couldn't read the file also blocks saving.

The request poller in the member loop skips empty privonor_rq_ data entirely. It then treats the first sequence number it ever sees for a member and key as "only record". That rule exists so that a value already sitting there when the host starts watching isn't replayed. The trouble is a guest who joins, gets polled while their data is still empty, and then sends 41|a. The host treats 41 as first-seen and drops it. I'll have an empty poll record sequence 0 for that skey with TryAdd, so an existing entry is never reset. A later real number then counts as new. This relies on guest sequence numbers starting above 1 (per the comment I'm adding), so 0 can't clash with a real one. The skey computation moves above the empty check so the empty branch can use it.

Edge cases follow from TryAdd. Data that was present on the first poll is still only recorded. Empty data seen after a real number does nothing. A repeated number is still skipped.

For tests, the bad-save case should add a save after loading the corrupt file and assert that the file still reads "not json". The requests test should watch two keys. For door, the guest's data is empty on the first poll, so 41|a and 42|b|c both queue, giving "a, b|c". For gate, 40|z is already present when first polled, so only the later 41|y queues.